ResourceFile, Resource and the nested ResourceFileCollection do not implement all of their interface members, so the project fails to build. They need to compile now. Members not yet supported should fail clearly at runtime, tagged with their tracking issue, instead of blocking the build.

ResourceFile implements IResourceFile and Resource implements IResource, which I take to also require the IRecordEntity members. The nested ResourceFileCollection implements IResourceFileCollection. All three cover only part of their interfaces. The missing members are the IRecordEntity timestamps and Delete/Restore/Save, scenario handling, Extract, GetChecksum, the Name setter, the collection's Create(languageId), and FileLocation, IsExternal and LanguageId on the file. I could put placeholders straight into this file, but that would bury the native-pointer code under a heap of throwing members.

Instead I'm making the three classes partial and moving the stubs into a separate file. Each stub is an explicit interface implementation that throws NotImplementedException("issue 7"), except IResource.Name's getter, which forwards to the existing Name. Explicit implementations don't clash with the public members that already exist. Because ResourceFileCollection is nested, its partial part has to sit inside partial Resource. The partial declarations need not repeat the base and interface lists. A test should check that Name still reads through and that the stubbed members throw.